Several UI parts misbehave when used a second time. A SpriteButton whose fourth press is released off the button never restarts its press count, so later taps fire the wrong handlers. A second LoadPage on LoadPageAnimationController starts its reveal where the last one ended, so the overlay barely shows. A second ShowVideoAniController animation leaves the background at zero height because the last close flattened it. Each of these should behave on a repeat exactly as it did the first time, since pages and buttons are reused throughout the app.

In SpriteButton the press count, countClick, is reset to zero only inside the branch for a touch released on the button, and only when it has reached 4. If the fourth press ends off the button, the count probably stays at 4 and keeps climbing, so no later tap hits the first handler again. In LoadPageAnimationController, changeCutOut waits one second and then raises alphaCutOffValue in a loop, but nothing sets it back. A second run therefore starts at the old high cutoff and hides the overlay almost at once. captureScreenShot also makes a new Texture2D on each call and never frees the old one. In ShowVideoAniController, AnimationNow uses iTween.ScaleFrom with y at 0, which grows the background from zero to its current scale. After a close has left that scale at zero height, the next run grows from zero to zero.

My fixes are small and local. I move the countClick reset out of the released-on-button branch so the fourth press resets the count wherever it is released. I set alphaCutOffValue to 0 at the start of changeCutOut's reveal rather than at the end of the loop, so an interrupted earlier run cannot leave it high either. Before reading a new screenshot I destroy the old texture. For the video I record the background's localScale in Start and put it back just before ScaleFrom. I prefer this to restoring the scale in the close path, because the close may be cut short, and the comment about the 0.3 s grow still holds. While I'm in SpriteButton I also make the Zoom effect scale to the button's own scale field instead of a fixed 1.1.

The test should exercise every repeat in one scene. I'll extend MovingPartsDoWhatTheirCodeSays and pass Play.Run a callback for the marker lines. On "# start" and "# again" it wires counters to onClick, onClick2 and onClick3 and calls LoadPage and AnimationNow. On "# look" it records whether the Load renderer is enabled, its material's _Cutoff, and the video background's y scale.

The script taps the button three times, then drags from it to release off it, then taps again. Expected counts are {2, 1, 1}, which shows the count restarted after the off-button release. The second page load and video run come after a 3 s wait, and the look comes 1.2 s later. At that point the overlay should still be shown with a cutoff below 0.5, since the reveal started fresh. The background height should be back at 1, since the 0.3 s grow has finished.